Creating a patient can fail after a merge. Merged patients are tombstoned and hidden from normal queries, but their codes still occupy the unique index. If a merged patient held the highest code, the next patient is given that same code and the insert is rejected. New codes must never collide.

Today CreateAsync computes the next code by passing every Code from db.Patients to NextSequence. That query goes through the global query filters, and those probably exclude tombstoned (merged) patients. Their codes are still in the table under the unique index. So when the highest code belongs to a merged patient, NextSequence gives back a number that is already taken, and SaveChanges fails. The rule in the comment, that codes never get reused, is then only half kept.

The fix is to call IgnoreQueryFilters so tombstones are counted. That also drops the clinic filter, so I add the clinic back by hand with ClinicId == db.CurrentClinicId. This keeps numbering per clinic, which I assume matches the scope of the unique index; I still need to check that. Leaving this out would let other clinics' codes push the sequence up. A test should merge the patient holding the top code, create a new patient, and assert it gets the next higher code. A second test should confirm that another clinic's codes do not affect the number.